When a driver fails to print a receipt, the connector never finds out: its print call returns as if all went well, so a receipt that never reached the register looks delivered. This happens when the WinEcrCom tool refuses a command file, when the serial line of the XonXoff register is gone, or when the register refuses a line. Separately, a description containing an apostrophe, such as "L'ombrello", breaks the WinEcrCom command and the receipt is rejected. After each print the connector should be able to say whether that receipt failed, and apostrophes in descriptions should print correctly.

Today the WinEcrCom test prints "L'ombrello" and expects the command file to end up in nonStampati with DES='L'ombrello'. That quote ends the quoted description early, so the tool rejects the receipt. The test currently treats this rejection as normal behaviour. Once the driver doubles the apostrophe, the sale should go through. The test will then check that the tool's journal, wec.journal in the test folder, holds the line VEND with DES='L''ombrello'.

To keep covering the refusal path, I need a receipt the tool still rejects. A sale at -5 should be refused, and it probably is, since it goes out as PREZZO=-500. I should confirm the fake tool really refuses it. The check that nonStampati grows by exactly one file stays as it is, but it should now look for PREZZO=-500.

The drivers already expose an ErrorThrown event. So the connector can subscribe in SetDriver, log the message, and set a flag. It clears that flag at the start of each Stampa and exposes it as ErroreStampa. The alternative is to change IDriver.Stampa to return a status, but that would touch every driver and every caller. The event costs one handler. Each driver then only has to raise the event where it already detects a failure, for example in inviaFileAWec when the output says "NON OK" or "ERRORE".

For XonXoff, the test should move the connector out of the serial using block and print V13 after the line is disposed. It should then assert the flag and only disconnect at the end. Whether the XonXoff driver raises ErrorThrown when a write fails still needs a look. The tests should pin three things: the flag is false after a good print, it is true after a refused or unreachable one, and it resets on the next print.